A list that has a ListInitializer gets no rows today. Start, OnEnable and LateUpdate are empty, so shop and other data-driven lists appear blank. Each entry in the configured list data should produce a row, placed either in the MUIList or under the object itself. The rows should also show current state again when the list is re-enabled.

Right now ListInitializer has a needToLateUpdate flag and a UseMUIList setting, but none of its methods do anything. For each ManagedEntryRef in listDataPath's ListDataWrapper entries, Start should fetch the ListEntryData and call its Create. Create returns null for entries that should not be listed, and I skip those. It also skips refs whose data is null. Each remaining row gets activated. If UseMUIList is set, the row goes into the list through AddListElement. Otherwise I parent it under this transform with worldPositionStays false, so its local layout is kept.

Refreshing happens in LateUpdate instead of directly in OnEnable. The reason is that OnEnable runs before Start on the first enable, and at that point the rows and the cached list may not exist yet. So OnEnable only sets the flag. LateUpdate then calls ListEntryData.RefreshEntries and RefreshItems, but only in MUIList mode, and it always clears the flag afterwards.

A test should check three things. The list should end up with exactly one row per valid entry. The row buttons should act on the live state. A category click should replace the rows with that category's collections.